Inside the Bluetooth connection class, many private fields and helper methods have names that don't match their roles. A cancellation source called "status" actually stops the loop that handles received lines. A "poll" timer actually drives reconnect retries. The PARE_OK event is stored in a generic "completed" callback. This makes the code hard to follow and easy to break. I want the names to say what each piece does, with no change in behaviour.

Today RunWriterAsync calls WriteLoopAsync with statusCancel.Token, and RunPumpAsync awaits ReleaseResourcesAsync. Neither name says what the method does. The same mismatch shows up in the fields. pollTimer is the timer the reconnect code stops and restarts for each retry. commandChannel carries raw chunks into the reader loop. outgoingChannel carries assembled received lines to the dispatch loop. completedCallback backs NotificacionPARE_OK. I rename each to match its role: retryTimer, receivedChunks, receivedLines, dispatchCancel, pareOkHandlers, DispatchLoopAsync and RestartPumpAsync. I do this instead of adding comments, because comments would not fix the misleading names at the places where they are used.

The class is partial, so every rename must land at the same time in the sibling files. Those are the reader loop, the retry tick, the dispatch loop and the handler declarations. The public event names stay the same, so subscribers do not change. In Dispose I keep the existing order, where each channel writer is completed before its token is cancelled and disposed. That lets queued items drain. A test should check three things: PARE_OK still fires its subscribers, retries still reschedule through the timer, and disposing still drains queued lines before cancellation.